Enum values that match no single named member, such as combined flags or out-of-range numbers, have no test showing how the enum description converter displays them. We want it pinned down that such values appear as their ordinary text, so future changes cannot quietly break this.

The converter probably finds the named field for a value and shows its description attribute. A combined flags value like FileAttributes.ReadOnly | FileAttributes.Hidden, or an undefined value like (DayOfWeek)9, has no such field. The sensible result is the enum's own text: "ReadOnly, Hidden" for the flags and "9" for the stray number. I still need to read EnumDescriptionConverter to confirm it falls back this way and does not throw or return null. I am only adding a test, so if it does not, the test will show it.

I use framework enums rather than custom test enums. FileAttributes is a flags enum and DayOfWeek is not, so the two cover both cases without new types. That needs using directives for System and System.IO. I call Convert through IValueConverter, which needs System.Windows.Data, in case the converter implements the interface explicitly. The test is a WpfFact like the existing ones and passes typeof(string) and InvariantCulture, so culture does not affect the result.